When new fiscal data for an order arrives while the background pass is still writing that order's older data, the pass finishes and drops the cache entry. The newer data is then lost. It is never written to the order's external data, and it is no longer returned by GetFiscalInfo. Newer data queued during a write must survive and be written on a later tick.

The periodic pass walks _saleResponseCache. For each entry it writes the data to the order. Once the write has succeeded, or the order turns out to be deleted, it calls _saleResponseCache.Remove(data). The cache is probably keyed by order, so that Remove drops whatever is stored under the key at that moment. If AddFiscalInfo replaced the entry during the write, the replacement goes, and the older data is the one left on the order. My fix removes the entry only if it is still the exact object that was just handled. I do this inside a single Edit so the check and the removal happen together. A newer object stays cached and gets written on the next tick.

The test needs a hook that fires while the pass is writing. The test host's Looking callback, which clears itself after one use, adds data 3 partway through writing data 2. After the first tick the order should hold data 2. After the second tick it should hold data 3, and GetFiscalInfo should report (3, "s3").